The AEPS and AEPS onboarding request contracts use file-scoped namespaces, unlike block-scoped code elsewhere, and carry a copy-pasted header that doesn't name the operation. They should use block-scoped namespaces and per-operation headers, with public names and properties unchanged.

Each request class is a MediatR IRequest, and some, such as AEPSBank2RegistrationRequest, carry Data, tenantId and userId. Each uses a file-scoped namespace, which needs C# 10 or later. Five of the bank 2 files share one header ("Data holds the PID XML…"), so a reader can't tell registration from enquiry or mini-statement. I could raise the language version wherever these contracts compile. I'd rather convert each file to a block-scoped namespace, which probably matches the rest of the code. It touches only these files and doesn't depend on how consumers are set up.

The public surface must not move. Namespace names, class names, the generic response types and the lowercase property names stay exactly the same, because serializers and handlers probably bind to them. FingerprintData keeps its XmlRoot("PidData") attribute. I'll rewrite each header to name its own operation. Tests should confirm that type full names are unchanged, that MediatR handlers still resolve, and that serialized property names match.